In the missions HUD button, a plain local variable carries an `m` prefix, `mButtonShowing`. The project uses that prefix for member fields, so the name reads like class state. Rename it to match local naming, with no change in behaviour. Other files get the same cleanup.

When the tutorial is not active, the method declares a local boolean named `mButtonShowing`, starts it at false, and fills it from the "interface.missionbutton" client setting through `TryGetSetting<bool>` with an out parameter. If the value is true, it calls `OnTargetsButtonPressed`. The `m` prefix implies a field. A reader could think the flyout state is kept on the instance, when it is only a temporary read of a setting. I rename it to `buttonShowing` and update the out argument and the if test to match. I keep the explicit false initialiser and the existing comment about the default.

Behaviour must stay exactly as it is. That means the same setting key, the same tutorial guard, and the same fallback to a closed flyout when the setting is missing. The same cleanup is being done for `mSocialChatController`, `myFleetController` and `mCurrentSelectedFleet` in the request row and coop context menu code. Because only the names change, compiling and checking that the flyout still reopens from the saved setting should be enough.